The tag observation log has no way to record that a tag was cleared and then verified by the mass tag clear. Verified tags end up logged as something else or not at all, and saved logs cannot tell them apart. A verified observation should be stored, shown and reloaded as its own type with the text "Verified", and it should survive an XML save and load unchanged. Callers also want a simple read-only check for whether an observation's EPC decoded to a known tag type. Finally, the RFID and Banjo libraries are now imported from the NorthernApex namespaces rather than RenleTro, so the file has to follow that.

Today TagObservation carries an ObservationType enum that ends at Kill = 6. ObservationTypeToString maps each member to display text, and SetObsType maps that text back, turning anything unrecognised into Unknown. The mass tag clear in the reader control raises a verified event for each tag. There is no observation type to log that as, so I am adding TagVerified with the next value, 7. I want the existing numbers to stay the same so that stored data keeps its meaning.

The two mappings have to change together. ObservationTypeToString gets a case that returns "Verified", and SetObsType gets the matching case for "Verified". If I miss either one, a saved verified observation reloads as Unknown. I am choosing "Verified" rather than "TagVerified" to match the short style of the other labels, such as "Error" for FailedTag. No existing label is "Verified", so the round trip stays unambiguous.

Callers also need to know whether the EPC decoded. The TagId setter only stores a value that is not Nothing, and the EPCData path probably clears the tag when decoding fails. Since mTagId is the single source of that fact, I am adding a read-only IsValid that returns mTagId IsNot Nothing. Recomputing validity from the hex string would duplicate the decoding and could drift from it. One thing still needs a look: whether setting EPCData to something that is not hex really leaves mTagId as Nothing and not a stale earlier value. The test below depends on it.

The library namespaces are moving from RenleTro to NorthernApex. That affects the imports and the fully qualified EPCEncoding types in the constructor and the TagId property. Elsewhere, the reader control and the tests already import NorthernApex. Anything else in the project that still refers to RenleTro has to be checked as well.

Tests should cover several things. Converting every enum member to text and back should return the same member, which covers TagVerified automatically. Arbitrary text should still become Unknown. A TagVerified observation should serialise to XML and deserialise with the same ObsType and the same ToString. IsValid should be true for a valid GRAI-96 hex value. It should be false after EPCData is set to text that is not hex, with TagId reading Nothing while the raw EPCData text is kept.